The progress window base class carries leftover, misleading names. The system-menu entry that opens the browser is identified as an "about" item. The progress bar is called progressBar1. The close and key handlers are named after an older browser-scratch form. A retry flag is misspelled. The Ctrl+Y shortcut is matched by a raw key number, not by the key it stands for. Derived forms have similar typos. I want the names to match what each member actually does, and the code to be easier to read and maintain. No behaviour should change for users.

Right now the progress form appends a separator and a "&Pokaż przeglądarkę" item to the window's system menu, using the id 0x1 stored in SYSMENU_ABOUT_ID. WndProc calls ShowBrowser(true) when a WM_SYSCOMMAND arrives with that id. Nothing about the entry is an "about" dialog, so the constant name misleads anyone reading the menu handling. I'll rename it SYSMENU_SHOW_BROWSER_ID. Its value stays 0x1 and it stays an instance field rather than a const, so the menu keeps working exactly as it does now.

The protected field progressBar1 is a designer-style name for the only progress bar on the form, so I'll call it progressBar. The handlers BrowserScratch_FormClosed and BrowserScratch_KeyDown are named after a form this class no longer represents, so they become ProgressForm_FormClosed and ProgressForm_KeyDown. Both the subscriptions in InitializeComponent and the method declarations need updating. Inside SaveFileLog the retry flag repetiton becomes repetition. The retry loop itself stays as it is: write the log, set the flag, otherwise sleep 100 ms and try again.

Two small expression cleanups come along. In the progress setter the call is progressBar.Invoke((System.Delegate)new System.Action(ProgressInvoke)). The explicit cast is unnecessary because Action already converts to Delegate, so I'll pass new Action(ProgressInvoke) directly. This assumes System is already imported, which I should confirm. The key handler compares e.KeyValue to 89. That works, but readers have to remember that 89 is Y. Switching to e.KeyCode == Keys.Y states the intent directly. KeyCode drops the modifier bits while KeyValue carries only the key code, so for Ctrl+Y both checks behave the same. The e.Control test is unchanged.

The renames cross file boundaries. progressBar1 and BrowserScratch_FormClosed are protected, and ProgressForm_FormClosed is virtual, so every subclass that overrides it or touches the bar has to follow. I know of a solvetra form that overrides the close handler and checks progressBar.Visible in its navigation failure path. I also know of two eTaxOffice forms that override it, and WebviewProgressForm hides the bar in ShowBrowser. Missing an override would be a compile error, because override needs a matching virtual, so the build will catch it. I should still search the whole solution for both old names.

While I'm in those subclasses I'll fix nearby typos of the same kind: AddListenerForECorrespondende, SetValueInFieldsetChecboxByLabels and sudmitDate. The checkbox method is defined in the web-view tools class, which has to be renamed in step. The vague message1 and message2 become description and tooltipText. In WebviewProgressForm the constructor parameter _progressTimeOut shadows the field, so I'll rename it progressTimeOut, which makes the "this." qualifier unnecessary. TimerTimeout is marked async but never awaits, so I'll drop the async keyword.

Because this is pure renaming, the main check is that the solution compiles. Beyond that, a test or a manual pass should confirm four things. The system-menu item still opens the browser. Ctrl+Y still opens it, and Y without Ctrl does not. Setting progress from a background thread still updates the bar through Invoke. Closing the form still runs each subclass's overridden close handler, not the base one. An automated test could raise a KeyDown with Keys.Control | Keys.Y and assert that ShowBrowser runs.